Several small glitches show up in the card navigation control. During a tab switch animation, every non-selected tab fades as if it were the one being left, rather than staying in its normal unfocused color. The watch view lands in the wrong place when the default card is not card 1. Touches on the background container itself are not treated as background touches. And a pending environmental background switch can record the wrong target filename. Tab coloring, watch placement, background hit-testing and background switching should all behave consistently.

In the tab animation callback, each tab's TextColor is set to color1 if it is CardIndex and to color0 otherwise. color0 is the interpolated fade-out color, so every non-current tab animates, not only the one being left. I want only aPrevCardIndex to use color0 and the rest to stay at UNFOCUS_COLOR. UpdateWatchPosition measures TranslationX from CardItems[DefaultCardIndex].WatchBounds. The existing comment itself admits the watch view is laid out at card 1's bounds, so a default other than 1 offsets it. The fix is to take the previous bounds from CardItems[1], which matches where layout actually places the view. I am not making layout follow the default card, since that would mean moving the watch view's placement somewhere else.

IsBackgroundView checks the top view, the environment container and the wave view, but not the background view's own Id. A hit on the container itself is therefore misclassified. Adding aId == Id covers that. The callers probably use this to ignore background taps, so that still needs a look.

In the environmental background update, mBgEnvFilenameForSwitching is assigned before ReplaceBgEnvView runs. If a switch is already in flight, ReplaceBgEnvView finishes it and probably reads mBgEnvFilenameForSwitching to commit the outgoing image's name, so it would commit the new name too early. I compute the filename into a local, compare it against mBgEnvFilename, and set the switching field only after the replace. When the filename is unchanged, nothing is touched.

Tests should check four things. Mid-animation, an unrelated tab stays UNFOCUS_COLOR. With a default index of 0 or 2 and CardIndex 1, the translation is zero. IsBackgroundView returns true for the view's own Id. Two rapid environment changes leave mBgEnvFilename equal to the first file after the interrupted switch completes.